When a user creates a new prescription (Auftrag) and, during the appointment planning that follows, copies an existing patient appointment into it and then cancels the planning, the prescription should be rolled back completely. Today that rollback is not fully covered: after the cancel, the prescription must no longer exist for the patient, and the copied appointment must be a plain patient appointment again, not linked to any prescription. No message boxes should appear along the way. This matters because a cancelled planning must not leave orphaned prescriptions or appointments stuck in the wrong state.

The insert flow of AuftragDialog appears to work like this. When a new prescription is accepted in insert mode, the planning dialog (PatientTerminDialog) opens. Inside it, the btnCopy button takes an existing patient appointment into the prescription. If the planning is then cancelled, the insert has to be undone. The existing test class already drives PRC_UPDATE_TERMIN_STATUS and checks counts and types for an appointment that belongs to a prescription. Nothing yet pins down the cancel path, and I want that guaranteed. If AuftragDialog.Insert does not yet restore the appointment's type and clear TER_AUF_ID before it deletes the prescription, that code needs a look and may need adjusting.

The test builds the scenario through the stored procedures. It creates a patient, then a PATIENT-type appointment on a future date with @checkpast False. Then it opens AuftragDialog with InsertMode True and fills cboPatient, calDatum and numAnzahl through the Control helper. The control types it fills (DbMultiColumnCombo, CalendarComboBase, IntegerUpDownBase) live in Priderex.Control, so that namespace has to be imported. A DialogAnswer for PatientTerminDialog clicks btnCopy and then sets the dialog result to Cancel. I prefer this to calling the rollback directly, because it exercises the real UI path a user takes.

The test should check four things. First, that the planning dialog opened exactly once (planning.Count equals 1). Second, that ST_AUFTRAG has no row for the patient. Third, that the appointment still exists with TER_AUF_ID null and its TER_TYP back to PATIENT. Fourth, that no message box was raised. The query filters on TER_AUF_ID being null, so if the link remained, the scalar would come back empty and the test would fail. That one query therefore covers both the link and the type. One edge case is that the copy might convert the appointment into the AUFTRAG type. The type check is there to catch a restore that is only partial.